Several files in the domain layer carry stale using directives that point at namespaces nothing in them uses any more, such as the separate COFINS, PIS and ST namespaces. They clutter the files, hide real dependencies and produce IDE warnings, so they should go without changing any behaviour.

This file imports namespaces under TributacoesFederal for COFINS, PIS and ST, plus MovimentacoesAgg.Movimentos_da_Pessoa. It probably resolves nothing through them, since its tax types now come from the combined PISCOFINS and IPI namespaces. The same pattern appears across related files: SaneamentoGrades.Services, Sped.Contribuicao, IPI.Tributado, and various Cadastros and Movimentacoes namespaces are imported and apparently unused. I am only pruning directives. I am not touching any types or logic, because this is housekeeping and should stay a no-op.

The real risk is a directive that looks unused but supplies an extension method, a type named only in an attribute, or one resolved through an alias like the Fidelidade alias in another file. Removing such a directive would break the build or change which overload is picked. So I keep PISCOFINS, IPI, System.Linq and the others that are still referenced. The check is a clean compile of the solution with no new warnings, and the existing test suite should pass unchanged, since nothing observable should differ.